Tapping the Blacksmith's enchant spot in town moves the camera to the Blacksmith and enters the enchant step, but no forge appears. The player sees nothing to pick an item from. Likewise, asking to enchant a specific item only moves the camera and never brings that item up. The Blacksmith should open the forge's full list, from which enchant, equipment and decompose are reached. When an item is being enchanted, the forge should come up with that item already selected.

Right now the col_enchant branch of the tap handling only calls MoveToEnchant, which enters the Blacksmith section at Step.Enchant. MoveToEnchantDelay(item_uid) moves to the Blacksmith and runs _AfterMove(Step.Enchant), but it ignores item_uid entirely. Nothing ever shows UI_ForgeItemBox, so there is no screen to work with. I'll add a small helper that sets the forge box to its whole-list type (10) and shows it, and call it right after MoveToEnchant on tap.

For the delayed path, the forge has to open only once the camera move and step transition finish. I'll wrap _AfterMove in a new coroutine and yield on it, then open the forge, call Check_n_Refresh so the slots reflect the current inventory, and walk the slots for the one whose game_item.juj() matches item_uid. I skip slots with no game_item or no owner, since those are probably placeholders. I select the match through OnSlotSelChanged, the same route a tap takes. If no slot matches, the forge simply stays open with nothing selected. The test should tap col_enchant and check that the forge and UI_Equip are active. It should then select item 111, press btn_enchant_new, and confirm that UI_Enchant's equip_slot holds that item with no logged errors.